The options menu cannot be used yet. Starting a new account, logging in with email and password, registering the current account with an email, and changing the language all throw a "not implemented" error. Players need these to move their progress to another device, secure a guest account with an email, or switch languages. These actions should work against the game server. Any failure should go back to the caller's callback, and the user data should stay up to date.

Right now NewAccount, LoginExistingAccount, RegisterAccount and ChangeLanguage each throw NotImplementedException with "[Options]", so the options panel breaks as soon as one of these actions is used. NewAccount only needs to forget the stored "DeviceKey" preference. That way the next session probably authorizes as a fresh device, and I should confirm this where the key is read. ChangeLanguage can set user.LanguageKey and then reuse the existing UpdateUserLanguageKey.

Login and registration are form posts to the UserService. Login sends the email, the password and the current device key to UserEmailPasswordAuthorize and parses a UserLogin with the existing ParseUserLogin. Register sends the email, the password and userLogin.accessToken to RegisterUser, then copies the returned User's Email onto the local user. The two calls differ only in URL, form, root element and parse step. So I'll add one private coroutine that posts the form and then hands the response to the existing ReadXML with the given root element and parse action. On an error it logs and calls del with the URL, the error and false. This is better than writing two near-identical coroutines. I need to check that the System and System.Collections usings for Action and IEnumerator are present. The example scene also has to register the OptionsMenuPanel prefab so the panel can load. Tests should check that NewAccount clears the key, that each form carries the right fields, that registering updates the email, that the language is stored, and that the error path reports false.